Specialist names are not saved the way they are typed. When a specialist is added or edited, the last and first names go through an extra text transformation before reaching the database. Names with certain characters, probably apostrophes as in O'Neil, then come back changed in lists, printouts and searches. Names should be stored and shown exactly as entered.

Today the specialist manager's add path takes MaxSpecialist() + 1 as the new code. It passes CorrectString(LastName) and CorrectString(FirstName) to dataSpecialist.InsertSpecialist, then reloads the row through GetSpecialist using the returned CodeSpecialiste. UpdateSpecialist runs the same CorrectString calls. CorrectString probably escapes text for hand-built SQL, doubling quotes for example. If the data layer now passes values as parameters, that escaping is a second layer on top, and the stored text no longer matches the input. I'll confirm this in the data access code. The fix is to pass the raw name properties to the data layer and not to try to undo the escaping later on read.

The appointment type manager has the same pattern on Description, in insert, update and the lookup by description. The lookup has to change together with the writes, or a search would use transformed text against a raw stored value. A test should save and then update a specialist whose name contains an apostrophe, and check that GetSpecialist returns exactly the name that was typed. An accented name should also come back unchanged.